The device model time type is compared and assigned as bare integers (0, 2) in several places, so readers can't tell what each value means, and a typo could slip through unnoticed. The checks should read by meaning, such as static or prayer, while keeping the same behaviour.

In this file, file validation checks DeviceModelProgramTimeType against raw numbers. For the prayer ("namaz") case, it rejects when the type is below 2. Every Konum node must also have a CUSTOM child whenever the type is not 0. The same magic values show up where the model selection sets the type, where the field is initialised and where the 29-register location block is written. I am giving these values named constants under DomainLib.DeviceModelProgramTimeTypes, with STATIC standing for 0 and PRAYER for 2, and using them everywhere. I am not turning the field into an enum, because it is a public int and the ordering comparison "< PRAYER" relies on integer semantics.

The comparisons must stay exactly as they are: "<" and "!=" stay put, so behaviour does not change. Model "2" probably sets a value in between, and that still needs a look. A test should confirm that validation results for types 0, 2 and any middle value are unchanged.